The list of recently opened space files in the File menu is forgotten every time the configurator starts, so users have to browse for the same files again and again. It should survive a restart the same way the search history already does. It also has to be stored as soon as it changes, because opening another file starts the program again on that file before the current one exits. Separately, the main view model still keeps a hovered-object property and search completions that nothing in the window uses, and these should go.

At present `SharedCommands` creates its own empty `ObservableCollection<string>` for `RecentFiles`, and neither it nor `MainViewModel` connects that collection to anything that outlives the process. The search history works differently: the WPF start code hands `MadgetSettings.SearchHistory` to the `MainViewModel` constructor, and the settings class writes it back in `Save`. The recent files are lost only because nobody ever gives them a persistent source.

I will follow the search-history pattern. The settings class gets a `RecentFiles` collection that loads from a new user-scoped string array, and `MainViewModel` takes that collection and passes it on to `SharedCommands`. I will not write it only in `Save`, as the search history does. Opening another file relaunches the program on it before the current instance exits, so a save at exit could come too late. The settings collection therefore saves itself on every `CollectionChanged`. I am making the new constructor parameter optional with a null default, and `SharedCommands` falls back to a fresh collection when it gets null. That way test helpers and any other callers that build a `MainViewModel` without settings keep working and stay in memory only. The stored array may be missing on a first run, so loading treats null as empty. Ordering and duplicate handling stay as `SharedCommands` already does them, and I am not touching them here.

While I am in `MainViewModel`, I will drop state that nothing binds to. `HoveredObject` and the `OnObjectHovered` callback only fed a property the window never shows. `ChannelViewModel` still requires a callback, so `CreateChannel` passes an empty lambda with a short comment saying why. `SearchTips` works the same way: the `SearchText` setter stored the result of `_search.Search`, and the device initialisation seeded `_searchTips` from `_search.SearchStrings`. The call to `_search.Search(value, true)` has to stay, though, because the device visibility that `IsExpandedBySearch` reads probably depends on it. Only the assignment and the field go. The tree test that asserts on `SearchTips` loses that line, and its other visibility checks stay.

Other places need to change too. The WPF start code has to pass `MadgetSettings.RecentFiles`. The `Settings` class needs the new `Store` property and has to write the collection in `Save` as well. Its summary should say that the recent files are saved straight away, unlike the other settings.

The test should cover the whole path. It builds a `MainViewModel` from a real core together with the settings' search history and recent files, then stops the device-configuration timers because they need WPF. Next it sets `PathAddressSpace` to a temporary path, which probably records it as a recent file through `SharedCommands`. Finally it creates a fresh instance of the private `Store` type by reflection, so that it reads the user's config file as the next run would, and asserts that the first `RecentFiles` entry is that path. The test then removes the path from the collection so that the user settings end up clean again.